Sitting on or touching an in-world object sometimes does the wrong thing, or reports the wrong result. A touch request can reach the library as a sit when the method's action-enum parameter has a plain name such as "action". Overloads that take a plain Guid fail to invoke. A sit reports failure whenever the direct sit packets fail, even though the library's sit call went through. Touch should always touch and sit should always sit, Guid overloads should work, and the result should report that the request was sent while the message still says whether the packet fallback failed.

Both argument builders, BuildWorldActionArgumentsUuidFirst and BuildWorldActionArguments, fill enum parameters by guessing from the parameter's name. The UUID-first builder picks "Touch" when the lowercased name contains "click" or "touch" and "Sit" otherwise. The other builder only checks "click", so a parameter named for touch gets "Sit". Neither builder knows which action the caller wants. A touch request that reaches an overload with an enum parameter named "type" or "action" gets a Sit value. That is the wrong action, not just a failed call.

The fix is to pass the intent in. I'll add a wantSit flag to both builders and choose "Sit" or "Touch" from it. I'll keep the existing fallback to the first declared enum value when no member has that name. After that the name-based guess has no use, so the lowercased name variable goes away in both builders. I considered widening the name heuristic instead, adding "touch" to the second builder and more keywords. That would still guess, and the caller already knows the answer. The flag also makes both builders behave the same way.

Every call site has to pass the flag. The loop near GetWorldActionMethods already has wantSit in scope, so it passes that. The sit path that calls TryInvokeParameterlessSit and TrySendDirectSitPackets passes true. The method that tracks lastInvokeFailure is the touch path, so it passes false. In another file, a sit caller of the UUID-first builder also needs true. That caller still needs a look to confirm it really is sit-only.

The second problem is in the UUID branches. TypeLooksLikeUuid accepts a parameter of type Guid, but the builders always store whatever TryMakeUuid returns, which is probably the library's UUID type. A boxed UUID can't bind to a Guid parameter, so the reflection call throws and that overload is lost. I'll add a small UuidArgumentFor(type, id) helper next to TypeLooksLikeUuid. It returns the id unchanged unless the parameter is Guid and the id is not already a Guid. In that case it parses the id's string form into a Guid. Both builders route their UUID argument through it. The same mismatch exists in the manager invoke, the value-filling loop, and the folder and owner argument code in other files, so those use the helper too.

The third problem is how the sit fallback reports its result. Once the library method is invoked without throwing, the code waits, tries the parameterless sit, sends direct sit packets, and then sets Success from whether the packets went out. The message already separates the two cases: "Sent sit request…" when the packets went out, and "Requested sit… but direct packet fallback failed" when they did not. But Success is false in the second case, so the UI treats a real sit request as a failure. The library call succeeding is what matters, so Success becomes true and the message keeps carrying the packet detail. I'll update the comment above it to match.

Tests should cover these cases. A touch call against a method whose enum parameter has a neutral name should receive the Touch member, and a sit call should receive Sit, in both builders. An enum with neither member should still get its first declared value. A UUID-shaped parameter typed as Guid should receive a Guid equal to the UUID's value, while a UUID-typed parameter still gets the UUID itself. A sit where the library call succeeds but the direct packets fail should return Success true with the "direct packet fallback failed" message.